If the gacha page is reopened while its closing animation is still running, or closed again while it is still opening, the leftover sequence keeps running and acts after the newer one. For example, the page can end up hidden after a fresh open. Opening and closing should always leave the page in the state the player asked for last.

Right now Open on GachaPage plays the appear clip and starts OpenSequence, and Close plays the disappear clip and starts CloseSequence. Neither call stops what the other started. A quick close-then-open leaves CloseSequence alive. When it finishes, it probably hides the content or does its other teardown on a page the player has just reopened. The reverse order can leave OpenSequence doing its setup after a close.

I'll keep one Coroutine field for whichever sequence is current. Open and Close each stop that field if it is set, then store the coroutine they start. That way only the latest request acts. I prefer this to a busy flag that ignores input, because the player's last tap should win. SpinnerPage and UIPage have the same close-then-reopen race and get a narrower guard, where only Open stops a pending close. A test should open, close and reopen within the disappear window, then check that the content stays active. It should also check that the back button action matches the last call.